The optional parameters on our shared helpers have names that no longer say what they do, and it makes every call site hard to read. ChaosStopwatch.Begin takes `begun`, `delay` and `maxStackNum` when what callers mean is "run in intervals", "interval length" and "number of intervals". SoundManager.PlayAudioWithDistance, ParticleEffect.Emit/Play, DustEmitter.EmitCircle and stopwatch SetDelay have similar mismatches and inconsistent spellings across callers. I want clear, consistent argument names throughout, with every caller, including the lightning fist attacks, updated so effects, sounds and hit timing behave exactly as they do now.

Right now LightningFist starts its hit and ultimate-spawn timers with ChaosStopwatch.Begin (hitInterval, begun: true, delay: hitInterval, maxStackNum: maxHitCount). Nothing in those names says this is an interval timer that fires maxHitCount times. Yet the Player spin code reads ChaosStopwatch.GetRemainingIntervals and its comments talk about using up "all maxHitCount intervals", so the underlying idea is intervals. The sound and particle calls have the same kind of problem. PlayAudioWithDistance takes `givenPitch` in some places and `pitchAmount` in others. Emit takes `givenCount`, `givenPosition` and `givenFollowTrans`. Play has `followTrans` in one caller and `givenFollowTrans` in another.

I'm renaming the helper parameters to descriptive names: `useInterval`, `intervalTime` and `totalIntervals`; `overridePitch`, `maxDistFromListener` and `originTrans`; `particleCount`, `position` and `followTransform`; and `localEulerAngles`, `emitPosition`, `stopCurrent` and `autoStart`. Then I'll update each call site to match. I'm keeping the calls as named arguments rather than switching them to positional ones. These methods have long lists of optional parameters, and positional calls would silently bind to the wrong slot if the order ever changes. Named arguments also mean that any caller I miss fails to compile instead of misbehaving.

The values passed must stay identical. In LightningFist that covers pitch 0.8 on start, the random 0.85 to 1.15 pitch on bursts, and emit counts of 10 and 4 with their radius overrides. It also covers hitInterval for both the interval length and the first argument, and maxHitCount as the total. The one change that is not a pure rename is that the ultimate effect's Play call and LightningShadow's aura Play call no longer pass `givenSplitEmis: true`. I still need to check the Play signature so that split emission is what those effects get without the argument. Otherwise the ultimate and aura visuals would change. `reqFollowTrans = true` is still set before the ultimate Play, so following the fist's transform should work as before.

Other callers have to move with this. LightningFistBasic needs the hit timer and a life timer with `useInterval: false, totalIntervals: 0`. LightningComboProjectile, LightningShadow's dashStopwatch.SetDelay, and the Player spin state's vortex, twirl, dust and tornado audio calls also change. Any remaining project-wide callers of these helpers need a search as well, since the compiler will flag only named usages.

For verification, the key thing is timing parity. A fist should still deal exactly maxHitCount hits spaced hitInterval apart. GetRemainingIntervals should count down the same way for the spin attack. LightningFistBasic's lifetime should still come out at 0.95 s for three hits at 0.15 s, as its comment says. I'd also confirm that pitch overrides and the 24-unit listener distance still reach the audio source. The twirl effect should keep its 25° Z rotation, and the split emission should look unchanged on the ultimate and shadow aura.